The code reaches its shared managers through a jumble of names. In this file it uses the raw `_instance` field for BrivoVioInstance, BattleLoadManager, NetworkManager and ErrorDlgManager. Other screens reach the same objects through `riy`, `rkm`, `roa`, `request_sender`, `Request_FadePanel` or `ErrorDlgManager.Instance`. This makes the code hard to read and search, and easy to get wrong. Every caller should use one agreed accessor per manager: `Instance` for the TBsingletonMonoBehaviour-based managers and `instance` for NetworkManager and ErrorDlgManager. Startup, loading and the map-save request must behave exactly as before.

Right now the PvP setup code reads singletons straight from their backing fields. Awake checks `BrivoVioInstance._instance == null` before calling `CreateInstance`. The startup coroutine spins until `BrivoVioInstance._instance.IsInitialize()` is true. The resource-loading coroutine polls `BattleLoadManager._instance.initialized` and then drives every `LoadCommon`, `LoadStageBG`, `LoadUnit` and `LoadResourceByBATTLECaregory` call through that field. The map-save coroutine registers its handler, starts the request and polls through `NetworkManager._instance`, then reports a null result through `ErrorDlgManager._instance.SetError`. Nothing is broken in behaviour. The problem is that the same objects are reached under different names in different files, some of them unclear short names, so a reader cannot tell they are the same singleton.

I am settling on one public accessor per manager and moving every call site to it. BrivoVioInstance and BattleLoadManager, which sit on TBsingletonMonoBehaviour, go through `Instance`. That matches what BrivoVioInstance's own Awake and Start will use for `TBsingletonMonoBehaviour<T>.Instance`. NetworkManager and ErrorDlgManager go through lowercase `instance`, which the compose screens are switching to as well. I could instead keep `_instance` everywhere, since this file already uses it. But that would leave the field exposed as the de facto API, and the rest of the project is converging on the accessor names, so one file holding out would keep the split alive.

The edge case I care most about is the null check in Awake. It only works if `BrivoVioInstance.Instance` returns null when no instance exists, rather than creating one on first read. If the accessor auto-creates, `CreateInstance` would never run and the object might be built differently. I need to look at the accessor in TBsingletonMonoBehaviour before relying on it. The same question applies to the busy-wait loops. `BattleLoadManager.Instance.initialized` is read right after `CreateInstance`, so the accessor must return the freshly registered object and never null at that point. The `while` loops in this file do not guard against null there, just as they did not before. `MissionDatabase._instance` is left on its field for now. Whether MissionDatabase follows the same accessor scheme still needs a look.

Beyond this file, every other reference to the old names has to move in the same sweep, or the build breaks once the old members go. That includes the compose screens, BrivoVioInstance's Start and the UnitComposeManager calls. I will search the project for `_instance`, `riy`, `rkm`, `roa`, `request_sender`, `Request_FadePanel`, `ࡈ` and `ErrorDlgManager.Instance` to be sure none remain.

The first check is that the project compiles with no stale references. After that, a test should cover four things:
- Entering the PvP editor still creates BrivoVioInstance exactly once and waits for its initialisation.
- BattleLoadManager finishes loading the common, stage and unit resources before `_loadedResource` becomes true.
- The map-save request runs to completion.
- When the request callback never fires, the generic error dialog appears with `TBeffect.DestroyAllEffect` as its callback.